On a V6 card, the third and fourth timing-power periods and the third and fourth timing-brightness start times do not start from today's date like the first two periods do. They should default to today so that timing set on a V6 card is written and read back consistently.

Where the screen's defaults are filled in, the segmented-power times seg1On/Off and seg2On/Off are each built with `new DateTime` from today's year, month and day. PowerOn3, PowerOff3, PowerOn4, PowerOff4, TimingBrightStart3 and TimingBrightStart4 are not set there. They probably stay at some other initial value, possibly DateTime's default date, which does not match periods 1 and 2. The V6 timing dialog then shows wrong dates, and a write followed by a read-back would not compare cleanly.

The simplest fix is to set all six from uiParam.seg1OnTime right after the segmented-power times are built. They then take today's date and the same time of day as seg1OnTime. DateTime is a value type, so the chained assignment gives each one its own copy, and later edits to one do not touch the others. I could build six separate DateTimes instead, but that only repeats the date logic. Other places that create or load a screen may need the same defaults, and that still needs a look. A test on a V6 card should check that timing power and timing brightness written for all four periods come back unchanged.